The headless UI test session points XDG_CONFIG_HOME and XDG_DATA_HOME at subfolders of a temporary home that are never created. The app's config and data paths can then come out empty. The scratch home also stays on disk after each run. Tests need real, existing folders, and the temporary home should be removed when the process exits.

Right now Start sets XDG_CONFIG_HOME and XDG_DATA_HOME to Home/config and Home/data, but it only creates Home itself. On Linux, Environment.GetFolderPath for ApplicationData and LocalApplicationData returns "" when the folder does not exist. So the code under test probably falls back to some other location or writes to a relative path. The new flow tests read profiles back from Home/config/TaldaLor/library/profiles, so the config root has to resolve for real. I'll call Directory.CreateDirectory on each subfolder and use the returned FullName as the variable value. That creates Home as well and gives an absolute path. I'll add a short comment explaining why, because the reason isn't obvious.

Home is never cleaned up today. A ProcessExit handler that recursively deletes Home and swallows failures is enough, since files may still be held open at exit. A test should check that a saved profile file really lands under Home/config.